Calling a stored procedure through CommonSql hides database failures. RunPro swallows errors silently, and RunProReturnString hands back the exception text as if it were the procedure's result string. Callers cannot tell a failed save from a successful one. SQL errors should reach the caller as exceptions.

Right now RunPro wraps ExecuteNonQuery in a bare catch with an empty body, so any failure just disappears. RunProReturnString catches Exception and assigns e.ToString() to val, so the caller gets a stack-trace string where it expects the output parameter's message, such as "保存成功". Code that compares that return value or shows it to a user has no way to detect the failure. In both methods I will catch SqlException specifically and rethrow it as a new Exception carrying e.Message. That keeps the message readable without the full trace. Other exception types will no longer be caught here, so they also propagate, where before RunProReturnString turned them into strings. Callers that relied on a string return on failure probably need a look.

In the test, I reuse the parms that just saved successfully. I set parms[1].Value to DBNull.Value, which I expect the procedure to reject. Then I assert ThrowsAny<Exception> for both RunProReturnString and RunPro, so both paths are held to surfacing the error rather than swallowing it.